After a player claims a quest reward, the quest's button lingers on the main interface's active quest list instead of vanishing right away. Claimed quests should leave the list immediately, with no errors logged. Otherwise the list shows stale entries the player can no longer act on.

In QuestActions, IsConditionalStage is true whenever AllObjectives.Length > 0. Its comment says such a stage is shown on the quest informer. Nothing there looks at whether the reward has been claimed, so a stage with objectives still counts as conditional after Orders.IsComplete turns true. That is probably why the UiActiveQuestButton stays in GUI/MainInterface/questGuiList after the player clicks takeRewardButton. I'll add !Orders.IsComplete to the getter and reword the comment to match. That fixes it at the one place that decides visibility. The other route would be to special-case removal in the list UI, but that splits the rule in two. Other callers of IsConditionalStage will also see the change, and I still need to check that none of them relies on completed stages staying conditional.

In QuestTests, I'll clear UnityEngine.Debug.Logged before the click and shorten the first wait to one second. The test should then pin down that the button is already gone from questGuiList and that no log line starts with "Error". After a further two-second wait, the existing checks still hold: the coin count rises by 60 and the quest reports complete.